The clock-rendering test that checks the minute hand is flaky. It samples one point along the minute hand, and when the second hand's edge happens to cross that point the check fails even though the clock is drawn correctly. The test should pass reliably at any time of day. A failure should report the time it sampled, so it can be reproduced.

Right now the test works out the minute position from the current time. It then reads one pixel at 0.7 of half the smaller bitmap dimension, once along the minute hand and once on the opposite side. It asserts that the hand pixel is red or a particular green, and that the opposite pixel is not red. The sample is past the hour hand's tip and the tails, so only the minute hand, or the second hand lying over it, should colour it. The trouble is that the second hand's edge can land exactly on that one pixel, which blends or hides the colour and fails the test.

I'll sample three radii, 0.62, 0.66 and 0.7. The hand check passes if any of them shows the hand colour, because the edge can't cover all three at once. The opposite-side check stays strict at all three points. Widening the colour thresholds instead would weaken the check. Both assertion messages will carry the time formatted as HH:mm:ss.fff, so a failure says which second the hands were in.